The factor form file carries using directives that nothing in it needs, including an alias mapping Color to EntityCache.DatabaseModel.Color. They clutter the file and may stop the project from building cleanly. The file should import only what its code uses, with no change in behaviour.

The file imports EntityCache.ViewModel, FormCustom.Caching.Store, FormCustom.Enums and PacketParser.Service.Accounting, and aliases Color to EntityCache.DatabaseModel.Color. As far as I can tell, none of these are used. Some may not resolve against the current libraries, which would probably break the build. I am cleaning up unused imports across the factor and order forms, so I will drop these here as well. I will keep the Document alias, because the file uses it to pick PacketParser.Entities.Document.

The Color alias needs the most care. If any line in the file still says Color, removing the alias makes it resolve to some other type, most likely System.Drawing.Color if that namespace is imported, or it fails to compile. I still need to search the whole partial class for Color before removing it. The other removals are only safe if no type from those namespaces is used, and the compiler will tell me if one is. There is no runtime behaviour to test. The check is that the project builds with no new errors or ambiguity warnings, and the form opens and saves a factor as before.